The string table's accessors are named by position and length (like GetStringAt3642Length18), so call sites in ActionInfoProfile and elsewhere don't show which log prefix, method name or enter/leave text they use. Callers should read by meaning, and behaviour should stay unchanged.

Right now ActionInfoProfile takes its log prefix from GetStringAt4474Length34, which returns "TelriVik.Profile.ActionInfoProfile". In GetSelectDownloadInfo it builds the EllerenException name from GetStringAt2808Length46, which returns ".GetSelectDownloadInfo". It then logs enter and leave through GetStringAt3642Length18 and GetStringAt3490Length16. The numbers in those names were position and length in a table, so they say nothing about the string, and the table's header comment explaining them is being dropped.

I'll rename each accessor after what it returns and keep every return value as it is: GetActionInfoProfileClassName, GetGetSelectDownloadInfoName, GetEnterText and GetLeaveText. The doubled "GetGet" is awkward, but it follows the Get + method name + Name pattern that GetCreatePanelPageName and GetPostProcessingName already use. Leaving the old names as aliases would keep the noise, so every caller has to move in the same change, including PageProgressWizard, PageSelectPanel and the other users of the shared enter/leave and button-key accessors. A build that finds no leftover GetStringAt references, plus a check that the log output is identical, is enough to test this.